PLU imports behave inconsistently. In the Excel reader, a discount cell with leading or trailing spaces fails to match the discount sign or the yes/no words. In the CSV reader, a QtyPerItem value beyond the Int32 range silently becomes 0. Both readers should treat the same data the same way.

The Excel reader gets the ByDiscount cell with Convert.ToString(rang.Value2) and compares it directly against PLUParameters.sign_discount, or against the yes/no words. The existing comment says ByCount and OpenPrice are trimmed but this field is not, so stray spaces turn a discount row into a non-discount one. The fix is to trim the value before comparing, which matches the neighbouring fields. One thing still needs a look: if Value2 is null, Convert.ToString probably returns an empty string, and trimming that should be harmless.

The CSV reader converts QtyPerItem with Convert.ToInt32 while the Excel reader uses Int64. Larger values then throw, the catch swallows the error, and the field ends up 0. Switching to Convert.ToInt64 brings the two readers into line. I should check that the QtyPerItem property is really a long. Tests should cover a padded discount sign, and a CSV quantity just above the Int32 maximum.